Several scripts contain casts that do nothing. Examples are an int default cast to int when reading resolution prefs, an int cast to float when assigning the volume slider, and floats cast to float. They clutter already long lines and make readers wonder whether a conversion matters. The code should read cleanly, and its behaviour should stay exactly the same.

In the menu GUI manager, the volume slider is assigned `(float)PlayerPrefs.GetInt("soundvolume", 100)`. `Slider.value` is a float, so an int converts implicitly and the cast adds nothing. The two `Screen.SetResolution` calls pass defaults like `(int)(1280)` and `(int)(800)`. These are already int literals, so both the cast and the parentheses are noise. The halving in the first call stays integer division in either form, so the resolution math does not change. Dropping these casts keeps every value and type as it is.

The same cleanup applies elsewhere. In the settings script, slider `value/100` is float divided by int, which is already a float. In `addforce`, `dist` is a float, so `(float)dist/1000` is just `dist/1000`. I'm not replacing casts with other conversions, and I'm not touching the integer divisions, since that would change results. There is nothing new to test. A compile plus a glance at the volume slider, the resolution switching, and the slider labels should confirm nothing shifted.